Nearly every generated proxy file repeats the same alias so that PropertyInfo means the Caché client's property metadata entry rather than the reflection type. That is noise and easy to forget in new files. One assembly-wide definition should replace the copies, and every proxy must still compile with PropertyInfo meaning the Caché type.

The repeated file-level aliases are being dropped in favour of a single global alias. That works for files whose using directives sit at the top of the file. In this file, though, each of the three namespace blocks (for land leased out, catering days and land leased in) declares its own using directives inside the namespace. C# looks up a simple name in the innermost scope first. If the namespaces imported there, MetaInfo and probably System.Reflection as well, both offer a PropertyInfo, the lookup stops at that scope with an ambiguity and never reaches the outer global alias.

So I am putting the alias inside each namespace block, next to the MetaInfo import, rather than moving the imports out. Moving them would reshape generated code. The same applies to the other namespace-scoped proxies in VelleLor.AF and SysDictionary, and any further ones still need a look. The build itself is the check: every PropertyInfo reference should bind to the MetaInfo type without ambiguity errors.